EventAggregatorWrapper cannot be built by a dependency-injection container. Its only constructor is private, so resolving the wrapper from an IEventAggregator fails. It should be constructible from outside the class, so that consumers get a working wrapper that still publishes the automation error notice.

Today the EventAggregatorWrapper in PrideZa.Communication has a single constructor that takes an IEventAggregator, and that constructor is private. A container resolving IEventAggregatorWrapper looks for public constructors, finds none, and cannot build the type. I could add a static factory method or register a lambda in each container setup. But the class already has the right shape: one dependency taken through the constructor. Making that constructor public is the least invasive fix, and every container can use it without special registration. The field assignment stays as it is.

The test should act like a container would. It subscribes to StatusMessageEvent, keeping a strong reference so the handler is not collected, then calls Activator.CreateInstance with a real EventAggregator and calls GetAndPublish. It checks that the published StatusMessage carries "Automation error" and 5 seconds. That pins down both that construction works and that the notice still flows through the aggregator it was given.